A local variable in the workflow configuration page's load logic is misspelled as "unpublihsed". It works, but the typo makes the code harder to read and search, and it stands out beside its correctly spelled neighbours. The name should read correctly without changing behaviour.

In the page setup, after creating the ConfigPageHelper, the code declares three DataTable locals and fills them through repository.GetWorkflowDataTables using out parameters. The table for unpublished items is declared as unpublihsedWorkflowItems, passed as the first out argument, and bound to UnpublishedRepeater. The released and modified tables are spelled correctly, so only this one name has the transposed letters. A search for "unpublished" misses it, which is how bugs hide during later edits.

I'm renaming only this local to unpublishedWorkflowItems at its declaration, at the out argument, and at the DataSource assignment. The argument order to GetWorkflowDataTables stays the same, so the repository call and the binding behave exactly as before. Since it is a local, nothing outside this method can depend on the name, so nothing else needs to change. There is no behaviour to test beyond the build succeeding and the unpublished repeater still rendering the same rows.